The result screen's rewards do not add up. On the fourth failure outcome, the talent number shown is not what the player actually receives. The flat 4-talent bonus is granted even when the level-scaled talent reward does not apply. The extra action point for watching an ad is meant for a win only. Today it is granted on any outcome and can be granted again when the scene is reopened before leaving. The shown rewards should match what is granted, and the ad action point should be given once, only on a win.

In the fail branch for selectFail 4, accountText[4] shows Level * 4. The talent code grants (Level-1) * 10 * rewardTimes inside an inner condition. It also adds 4 * rewardTimes, but that line sits after the inner block, so it runs even when the condition fails. The comment's example, Level 3 with 1.5 giving 30 plus 6, assumes both parts are granted together. I will move the +4 inside that block so the two go together. I will make the displayed figure (Level-1)*10+4, which is the unscaled version of the same formula, so the screen and the grant agree. The branch where the inner condition does not hold then grants nothing from this block. I still need to check that this is right for every selectFail value that reaches it.

The action point is the other problem. expGetWay[3] += 1 lives in the function that turns on adShowText and saves. That function raises the totals for every outcome, so the point is granted on fail paths too. The comment near the isAdWatch save says reopening the scene reapplies the bonus from Start. If Start goes back through that function, the point is probably added again on every reopen. The comment where inEvent[0] takes expGetWay[3] also says AccountSuccess adds the +1, which is wrong.

I will put the increment in the ad-success handler, in the case 2 branch just before AccountSuccess. That ties it to the win, and it runs once per ad watched, not on each scene entry. I could instead guard it in the shared function with a win check. That would still repeat on reopen, so it is worse. isAdWatch is saved before the switch, but the shared function saves again afterward, which probably persists the new value. I still need to confirm that path is always reached from AccountSuccess. I will update both comments so the code and the notes agree.

Tests should check three things. The selectFail 4 text should equal the talent actually gained at rewardTimes 1. No talent should be added when the inner condition is false. expGetWay[3], and so inEvent[0], should go up by exactly one after an ad on a win, by zero after an ad on any fail outcome, and should not change again when the scene is reopened.